In the settlement hauling code, the loop that picks the best ground item pile to collect a cost item from uses the cryptic locals dp and df for the pickup position and facing. They are hard to read next to position, facing and workerPosition. Rename them to descriptive names without changing behaviour.

Right now the loop over logistics.Piles skips null or non-mergeable piles and piles whose item does not match. It then asks TryDirectPickupPose for a pose and puts the results into dp and df. Those go to board.IsWorkPoseAvailable, TripCost and HaulRouting.CanReach, and on a better cost they are copied into the position and facing outputs. The two-letter names make it easy to mix the pile's pose up with the worker's position or the final outputs, especially on the long one-line assignment. Renaming them to pilePosition and pileFacing fits the existing pileAmount and pileCost locals, so the block reads the same way throughout.

This is only a rename inside one scope. Every use of dp and df has to change together, including the out parameters, the availability check, the cost and reach calls, and the final assignment. Then no old name is left and the new names don't shadow anything in the enclosing method, which I still need to check. Logic, comparisons and ordering stay the same, so existing hauling tests should pass unchanged. A test only needs to confirm the lowest-cost reachable, available pile is still chosen with its pose.